The route handlers for rounds, officials, qualified couples, drawings and final results in this Nancy module use terse or misleading names. The database context is called `d`, a competition is `compet`, and the dynamic route-parameter object is named `competitionId` or `roundId` even though it is the whole parameter bag, which leads to reads like `roundId.id`. This makes the handlers harder to read and review. The names should clearly say what each value is, and every route must behave exactly as it does today: same URLs, same lookups, same redirects and same views.

Most handlers in this module have the same shape. It calls `SetLanguage()`, creates a new `ScrutinusContext`, reads `id` from the dynamic route parameter, looks up a competition or round, and renders a view. The context is always called `d`. The competition in the `/Round/{id:int}` handler is `compet`. The lambda parameter has a different name in each route: `parameter` in the first, `competitionId` for Officials, Rounds and FinalResult, and `roundId` for Qualified, Drawing and DrawingWithNames. That object is not an id. It is Nancy's dynamic dictionary of route values, so `int id = roundId.id` and `competitionId.id` read as if an id had an id.

The fix is purely about naming. I am renaming the context to `context` and `compet` to `competition`, and giving the lambda parameter the name `parameters` in the handlers I touch. I am not changing the `/Round/{id:int}` handler's `parameter`. I considered keeping the lambda names as they are and only adding a typed local, but the local `int id` already exists. The confusion comes from the lambda name, so that is what has to change. Using one name across handlers also makes them easier to compare. The comments above several routes already explain whether the id is a competition id or a round id, so that meaning is not lost.

The rule I am holding to is that nothing observable changes. `/Round/{id:int}` keeps `Single` and its redirect to `"/Rounds/" + competition.Id` when `CurrentRound` is null. Officials keeps `SingleOrDefault`, so an unknown id still hands the view a null `Competition`. Qualified still orders participants by `Number`, and Rounds still orders by `r.Number`. In Drawing and DrawingWithNames, `HeatsHelper.GetHeats` currently receives the dynamic `roundId.id` instead of the already-parsed `int id`. I rename that to `parameters.id` and do not switch it to `id`, so overload resolution on the dynamic argument stays the same. Replacing it is a separate question. In DrawingWithNames the `id` is read before the context is created, and I leave that order alone. Route templates, view names and view-model properties all stay as they are.

Since every handler that creates a context creates it as a local, the rename has no effect outside each lambda. `ViewModelFactory.GetRunningCompetitions` and `GetFinalResultViewModel` just receive the renamed arguments. The `/Round/Results/{id:int}` handler uses `request` as its lambda name, and I probably want to look at it so it matches the others.

The same cleanup belongs in the neighbouring modules so the naming is consistent across the server. In the scoreboard's price-presentation route, `r` becomes `finalRound` and `res` becomes `viewModel`. In the presentation module, `rId` and `cId` become `roundId` and `competitionId`. In the eJudge module, the discard-style `_` parameter becomes `parameters`, and `s` and `s2` become `judgeData` and `judgeMarks`. The route key `{PIN}` and the access via `.Pin` stay as they are. The pipe-joined response string must come out byte-for-byte the same.

For testing, the main value is regression coverage across the renamed routes, since no behavior is meant to change. A round request for a competition without a current round should still redirect to its rounds list. A known competition id should still render Index. An unknown id on Officials should still render with a null competition, while routes that use `Single` still fail on unknown ids. Qualified should still list participants sorted by start number. Drawing and DrawingWithNames should still get the heats for the requested round. A build plus a smoke run of each route would catch any missed reference to the old names.